The crossover bypass toggle in the output-channel settings no longer builds against the reworked DSP crossover layout. That layout now describes each high-pass and low-pass filter in a byte-packed form, with Bypass as a single byte. Toggling HPF/LPF bypass for a channel should keep updating the local DSP copies for every selected device and for the flow copy, as it does today.

Right now, when a channel's XOBypass entry changes, this code stores the new data in SoundParaConfig. It also mirrors HPF_Bypass and LPF_Bypass into DSPParameter.output_hpf[chNum] and output_lpf[chNum], casting each to ushort. It does this for each selected device1 and for oneDeviceFlow. The crossover struct is being packed to match the unit's byte layout, with orders packed as nibbles in Order_All. So Bypass is probably a byte field now, and the ushort casts stop compiling or stop fitting. The smallest correct fix is to cast to byte in all four assignments. I won't reshape the surrounding logic. The comments are clear that only Bypass is touched and that only SoundParaConfig goes to the unit, so the DSP copies are local bookkeeping.

A byte cast silently truncates anything above 255. A bypass flag should only ever be 0 or 1, but I should check the type and range of HPF_Bypass where data is built. Other places that read or write Bypass as ushort also need a look. A test should toggle bypass on one channel and confirm three things: both device1 and oneDeviceFlow show the new Bypass value, Fre, Q and Order_All stay unchanged, and the other channels are left alone.